Several test methods in the SDE.Tests storage tests carry prefixes such as J12_, J13_, J14_ and J20_ ahead of their descriptive names. The prefixes clutter test runner output, mean nothing to a reader, and add noise when the names show up in reports. The tests should keep their behaviour and be named by what they verify. That way the list reads cleanly and no one has to guess what the codes stand for.

The test class has xUnit [Fact] methods that exercise the model, texture and scene-tree storage paths. Among them are logic.AddObjData with "sp_add_obj", logic.AddVrmlTexData with "sp_add_texture", logic.AddSceneTree with "sp_add_scene_tree", and the Oracle variant AddObjDataOrcl with "ora_add_obj" against Db.Orcl. Their names begin with codes like J12_ or J20_, whose meaning is unclear and which carry no information the rest of the name does not already give. xUnit finds tests by the [Fact] attribute, not by name or ordering prefix, so the codes probably do nothing at runtime. I am dropping the prefix and keeping the descriptive part exactly as it is, for example ModelsAreStoredQueriedAndUpdated. Rewording the names further would add churn without making them clearer.

Nothing in the bodies changes, so the assertions and the arguments passed to Model stay as they are. This file is not the only place with such names. Other test files probably use the same prefix scheme and should be renamed the same way so the suite stays consistent. Anything that selects tests by full name, such as a CI filter or a trait-based run configuration, still needs a look in case it matches on the old J-codes. I also need to check that no two methods in the class end up with the same name once the prefixes are gone. No new test is needed. The existing tests should still be discovered and pass under their new names.